When no minimal path is found between the boundary vertices of a mesh region, the code carries on with an empty path, which leads to wrong output or a failure later on. Separately, the spiky-surface cleanup's early exit tests the wrong collection, so it can end early or run for nothing.

Right now the call to IwMinimalPathOnMesh.FindMinimalPathBetweenVertices stores its result in pathFound, and then nothing reads it. The comment above it assumes that the path from the first edge's start vertex to the last edge's end vertex is never empty. That does not hold when the search fails, and the code then goes on to set tolerance and work with minPath. The fix is to leave the method when pathFound is false or minPath.Size is zero. I check both because success with zero elements should still be treated as no path. The same problem exists in IwMeshToNurbs, which ignores the return value completely, so it gets the same guard.

Further down, the early return with IW_SLVS_OK tests cleanupFaces.Size. The collection that matters at that point is probably SpikySurfaces, so the test should be on it. I still need to check that SpikySurfaces is filled by the loops that come just before. Tests should cover disconnected vertices producing an early exit with no error, and a case with no spiky surfaces returning IW_SLVS_OK.